On the equipment production flow, a player who opens a recipe's confirm screen and presses Return should land back on the list of producible recipes for the same unit (打刀 worn by ハル) and be able to pick the recipe again and produce it. This back path needs to work and be covered by a test, since players often back out before committing money and 玉鋼.

The produce test goes to the recipes and takes screen 0 there, expecting scene ProducableEquipmentList with 太刀 and 長槍. It then opens the first recipe, takes screen 1 on the confirm screen (800 money, "5 / 2" 玉鋼) and produces. Nothing ever presses ReturnButton on the confirm screen, so going back is untested. The recipe scene's asset bundle name list is built from the unit's face icon path (_unitVO.face_icon_image_path), so coming back has to restore that unit-specific scene, not just any screen. On the controller side, the scene-change calls in the code that opens EquipmentListSceneController and in the code that opens ProducableEquipmentListSceneController gain an extra trailing argument. It is probably a new parameter for the back transition. Callers with nothing to hook pass null, and I still need to check every other caller of that helper.

In the test I open recipe #1, press ReturnButton, and only then take screen 0. The existing assertions now pin that Return lands on ProducableEquipmentList with both recipes. Opening recipe #1 a second time proves the list still works after the round trip. Reusing screen 0 instead of adding a new capture keeps every later screen index and assertion unchanged.